Every place that builds a status bar repeats the same tail by hand. After wiring the bar's pieces, it adds a FaceHmdDraggable to the bar, points it at the window or panel, hands it to the controller, sets the window's or panel's statusBar, and gives the co-owner icon its status bar controller. There are three copies: the window bar, the publishing bar, and the room panel's bar. They can drift apart, and a new bar could easily miss one of the links and fail to drag. All bars should get the same drag and back-link wiring from a single shared place.

Right now `WindowsPrefabs.BarPieces(controller, view)` wires the scale menu, the requester bar, the drag cursor and the common buttons, including closeBtn. The caller then wires the dragging itself. The window builder, the generic bar builder with publish buttons, and the room panel builder each add a `FaceHmdDraggable` to the bar GameObject. Each then wires `dragTarget` to the thing the bar should move, wires `faceHmdDragger` on the controller, wires `statusBar` on the owning component, and wires `statusBarController` on `controller.CoOwnerIcon`. These five statements are the same in all three places. Only the drag target and the owner differ. In the window cases that is `window`. In the panel case it is `panel.transform` for the drag and `controller` for `statusBar`.

`BarPieces` is already the shared "every bar gets this" step, so I'll have it take the owning component and do the drag wiring itself. The cleaner move is to pass one `Component window` and use `window.transform` as the drag target. For the panel I pass the panel's controller. I'm inferring that the controller sits on the panel GameObject, which would make its transform the same as `panel.transform`. I should confirm that before relying on it. If it doesn't hold, the panel would drag the wrong object. I could pass a separate drag target instead, but one argument keeps the signature simple and matches the window cases. The dragger goes on `controller.gameObject`. Every caller adds the controller to `bar`, so that is the same object as before.

Order may matter. The drag wiring now runs inside `BarPieces`, after its own button wiring and before the caller's later click wiring. Previously it came after the caller's click wiring. None of the later wiring reads `faceHmdDragger` or `statusBar`, as far as I can tell, so moving it earlier should be harmless. `controller.CoOwnerIcon` has to be resolvable at that point. It is a property of the controller, not something the callers set up afterwards, so I expect it is fine. The plain-bar branch in the window builder that skips publish wiring is untouched.

A test should build each of the three bar kinds and check four things. There is exactly one `FaceHmdDraggable` on the bar, and its drag target is the window's or panel's transform. The controller's `faceHmdDragger` is that component. The owner's `statusBar` is the bar controller. The co-owner icon's `statusBarController` is the bar controller.